Every exercise form's test class carries its own private copy of the same start-up routine. Each copy opens the form, types "Tim" and "Peeters" into the name panel, closes the panel and lets Timer100 fire once so exercise one begins. The copies differ only in the form type. This duplication means a change to how a session starts has to be repeated in every test class, and the copies can drift apart. I want one shared way to begin any of these forms, used by all the test classes, with the tests behaving exactly as they do now.

Right now each test class, including this one for Deeltallenveld_1.deeltallenveld_1, has a private Begin function. It calls Open(Of T) for its own form type and sets form.tbNaam.Text and form.tbFam.Text. It then clicks form.btSluit, ticks form.Timer100 and returns the form. The same body appears in the tests for structuurreeksen_poes, dubbel and deeltafels_1, and each test starts with Begin(). The bodies are word for word the same except for the type, because the forms share these designer names.

The shared FormTest module already holds Open, Click and Tick, so it is the natural place for one generic Begin. The problem is typing. A generic helper constrained to {Form, New} can reach only Form members. It cannot see tbNaam, tbFam, btSluit or Timer100. One option is a common interface or base class that the forms implement. That would mean changing every application form just to serve the tests, and I would rather not touch production code for that.

So I will look the members up by name through reflection. I will ask the form's type for a property with that name, using Public, NonPublic and Instance binding flags, and fall back to a field if no property matches. Designer controls in VB are often WithEvents and so become properties, but that may not hold for every form, so covering both is the careful choice. The two text boxes get their Text through a Control cast. btSluit goes straight to Click, which takes Object. Timer100 is cast to Timer before it is passed to Tick. I should check that Timer resolves to the Windows Forms timer in that module and that System.Reflection is imported for BindingFlags.

There are edge cases. If a form lacks one of the names, GetField returns Nothing and the GetValue call throws a NullReferenceException, not a clear message. That is acceptable in test code, because every form that used Begin today had all four members, and the failure still points at the start-up step. The lookup uses GetProperty and GetField on the form's own type, which should also find public and friend members that a base class declares. Anything private in a base class would be missed, but these are designer members on the form itself. If a name ever matched more than one property, GetProperty would be ambiguous. For plain designer members that should not arise, but I will keep it in mind.

With the shared helper in place, I will delete the private Begin from each test class. Each call changes to Begin(Of <form type>)(): Begin(Of Deeltallenveld_1.deeltallenveld_1)() here, and Begin(Of Poes)(), Begin(Of dubbel)() and Begin(Of deeltafels_1)() in the other classes. Their private helpers such as Toets, Knop, Antwoord and Ctl stay where they are, because they are specific to each form. There may be more test classes with the same private Begin, and I will search for them so none is left behind.

No new test is needed. The existing facts already exercise the helper. Every test that begins a session, such as EachMenuItemStartsItsExercise with its check of the first cell and lbTel1, depends on the name panel being closed and exercise one having started. If reflection resolved the wrong member or failed to tick Timer100, those checks would fail at once. The suites should pass with no change to their assertions.